The shooting game manager has small readability problems that keep tripping up anyone reading it. A comment calls the Hard/Crazy ad cooldown a "300-unit" timer, which hides that the value is a duration in seconds. The AI aiming code uses a misspelled local name ("rendom"). The ad-reward handler and the item-slot layout code carry needless ceremony: a throwaway temporary and a redundant cast. The shop panel and the global timer have the same kind of clutter. I want these tidied so the code reads clearly, with no change to gameplay, ad rewards, timers or layout.

Right now, leaving a Hard stage calls GlobalTimer.AdTimerStart(TimerID.Hard, 300) under a comment that says "300-unit ad timer". GlobalTimer's own comments talk about Time.unscaledTime, so the 300 is probably seconds. The comment should say that. "Unit" makes a reader go and check. I'm only changing the wording. The call and its argument stay exactly as they are.

The reward path builds a GiveReward delegate into a local named gRD and passes it straight to AdSystem.ShowAd. The local serves no purpose. Passing new GiveReward(RewardCallBack) inline says the same thing. The comment above it still holds: gold comes only through the callback, and the button is disabled either way. ShopPanel.OnClickShowAd has the same two-line pattern, plus trailing whitespace, so I'll collapse it the same way to keep the call sites consistent. I'm keeping the explicit delegate construction and not relying on method-group conversion. That keeps the edit minimal and keeps the GiveReward type visible at the call.

In the item-slot position code, pos.y is computed with an explicit (int) cast around index / itemUIsPerLine. That cast only does nothing if both operands are already integers. The x line uses index % itemUIsPerLine as a slot number, so they are probably ints, but I'll confirm both declarations before removing the cast. If either one is a float, the cast floors the row index, and dropping it would break the grid. GlobalTimer.LoadAll has a similar redundancy: it writes "== 1 ? true : false", where the comparison is already the bool.

The biggest readability fix is in the AI turn. The local rendomDirection is assigned in every case of the StageType switch and then handed to AIRoutine. I'll rename it to randomDirection in all six places: the declaration, the four case assignments, and the StartCoroutine call. The Random.Range bounds stay exactly as they are. That includes the high-to-low x ranges, which the existing comment relies on to fire leftward. The Crazy-stage rage check is untouched too. A rename of a method-local variable can't leak anywhere else, but a partial rename would not compile, so the compiler catches any missed spot.

None of this should change behaviour, so a check should pin that down. Item slot positions must match the current values for indices across several rows. An ad that isn't completed must still pay nothing, and the reward button must still end up non-interactable. Saved timer-on flags must load the same as before. The AI's shot vectors for each stage type must stay within the same ranges. If the project has play-mode tests around layout or ad rewards, they should pass without being edited.